The helper wrappers in Module1 (NewArray, DeleteArray, wcscpy_s, getLPTSTRSize, getLPTSTRLength, SendMessageW) take parameters named p0, p1, p2 and p3. Those names say nothing about what each argument means, so anyone reading or calling them has to guess. For the native imports this also means looking up the Win32 or CRT signature every time. The parameters should carry meaningful names, matching the native documentation where there is one, with no change in behaviour. An unused using directive at the top of the file should also go.

Right now every helper in Module1 names its arguments positionally. NewArray(ulong p0) forwards a checked nuint conversion to NativeMemory.Alloc, and DeleteArray(void* p0) frees through NativeMemory.Free. getLPTSTRLength(char* p0) returns the length of toString(p0) plus one, to count the terminator, and getLPTSTRSize doubles that. The two DllImports, wcscpy_s and SendMessageW, follow the same p0..p3 scheme. Nothing is broken, but the names hide intent. Is p1 of wcscpy_s a size or a pointer? Is p2 of SendMessageW the message or wParam?

I'll rename them to what they are: size, array, and text for the helpers. For the imports I'll use the documented native names: dest, destSize and src for wcscpy_s, and hWnd, Msg, wParam and lParam for SendMessageW. I'm keeping the Win32 casing on SendMessageW rather than forcing C# camelCase on Msg, so the signature can be checked against the reference directly. Parameter names have no effect on marshalling or the entry point, so the DllImports behave exactly as before. Wrapping these in typed overloads would be a bigger refactor than this needs.

The one real risk is named-argument call sites. Any caller writing p0: or p1: would stop compiling, so I still need to search the project for those. Positional callers are unaffected. I'm also removing the System.Runtime.CompilerServices using, which looks unused. A build will confirm that, since a missing attribute or type would surface at once. No new test logic is needed. The existing behaviour of getLPTSTRLength counting the terminator and getLPTSTRSize returning twice that should stay pinned, and a clean compile is the main check.